The default timeout for `AwaitResult` on the modal interface and its generic implementations is written as the bare literal 36000000000 ticks. A comment has to explain that it means one hour. The default should say "one hour" in the code itself, with the same value, so readers and maintainers don't have to do tick arithmetic.

Today `AwaitResult` takes a `long Timeout` defaulting to 36000000000. That value is passed to `TimeSpan.FromTicks` for `_resultCancelation.CancelAfter`. The only clue that it means an hour is a French comment, "36000000000 = une heure". The same literal is repeated in the interface declaration and in at least two generic modal classes. Nothing ties the copies together, so a typo in one would go unnoticed. I'll replace each with `TimeSpan.TicksPerHour`. It is a compile-time constant, so it is legal as an optional parameter default, and it equals the old literal exactly. Changing the parameter to a `TimeSpan` would read better still, but optional parameters can't default to a non-constant struct, and it would break callers passing ticks.

The interface file needs `using System;` for `TimeSpan`. The comment can drop the number and keep "Timeout en ticks". Other implementers of the interface probably need the same update; I should check them. A test only needs to confirm that the default still equals one hour in ticks and that behaviour is unchanged.